When a test gets stuck, for example a modal window that never receives its answer, the test runner waits forever and the whole run hangs without saying which test is stuck. The run should instead end on its own with a failure, name the stalled test and print the pass/fail counts. That way a hang shows up as a clear failure and does not block the run indefinitely.

Right now the runner starts xunit with parallel off and blocks on fim.WaitOne() until OnExecutionComplete fires. If a test opens a modal dialog and no one clicks it, completion never comes. Nothing tells which test is responsible. Under Mono this happens because PerformClick is ignored while the modal cannot take focus yet. The helper that clicks buttons once CanSelect is true reduces that risk. Still, any future stuck dialog would hang the runner the same way, so it needs a guard of its own.

I will track the current test through OnTestStarting, saving its display name and start time. Then I will swap the blocking wait for a one-second polled WaitOne. Tests run sequentially, so a per-test clock is meaningful, and a single global timeout would penalise long but healthy runs. Once more than three minutes pass since the current test started, I print "[FALHOU]" with its name and the counts, counting the stuck test as one extra failure. Then I flush and call SairImediatamente(1). A normal exit could block behind the modal loop, so I exit at once. To test this, a deliberately unanswered dialog should end the run with code 1 and name that test.